When the Python lyric tool writes a lot to standard error, fetching a song's lyric hangs, and some early output lines never reach the log. Lyric fetching should finish and display the lyric whatever the tool prints. The audio download should also log failures beyond plain network errors.

Right now the coroutine starts the Python process and calls BeginOutputReadLine before it subscribes Out_RecvData, so lines that arrive in that gap can be missed. It never drains standard error. A tool that traces heavily to stderr, such as Python with verbose imports, probably fills that pipe and blocks, and WaitForExit then waits forever. The Process is also never closed. I will subscribe first, then start async reads on both stdout and stderr, then wait, then Close the process before SetLyric. Discarding the stderr lines is fine, because the lyric comes from SetLyric and not from the process output. A test should run a search, click Listen with noisy tools on, and assert that the lyric text shows up. The same pattern lives in the argument and search-detail runners, so they need the same fix.

In the audio download, isNetworkError only catches transport failures. An HTTP error, such as a 404, slips past it and the code goes on as if it succeeded. Checking uwr.result against UnityWebRequest.Result.Success covers every failure kind, and it uses the current API rather than the deprecated property.